The input control scheme manager always starts in Touch, even on desktop. Players on PC therefore begin with touch controls and have to switch manually. The starting scheme should follow the platform: Touch on mobile, keyboard and mouse everywhere else.

Right now Awake fills m_controlSchemesByType with the serialized schemes, KeyboardAndMouseInput and TouchControlScheme among them, and then hard-codes ActiveScheme to ControlSchemes.Touch. That setter activates the mapped scheme, deactivates the others and raises SchemeChanged. The hard-coded value is why desktop builds start with touch active. Adding a platform check inside this class would work, but other places probably also want to know the default scheme. So I'd rather put the choice in one place, a Preferences.ControlScheme value that yields Touch on mobile and keyboard and mouse otherwise, and have Awake assign that.

This means Preferences needs that property, which is the other file to write. The header comment also has to stop saying Awake starts in Touch. The mapping has to be filled before the assignment, and it still is, so the setter can always find the scheme. Whatever value Preferences returns must be a key that is actually in the mapping. A test should check that after Awake the active scheme equals Preferences.ControlScheme on both a mobile and a non-mobile platform, and that only that scheme is active.